When a battle starts, the Boom, Backup and Frozen cards do not use the strength of the levels the player has upgraded them to. Their damage, copy count and freeze time keep whatever values happen to be in the globals. The per-unit counts that cap the deck also carry over from the previous battle, so a unit that hit its cap stays out of the deck in the next fight. Each battle should start with the saved card strengths and an empty field.

Right now `initBattle` resets the clock, points and score with their hashes. It reads `lockTime` from the saved Card_Supply level and `Coinsper` from the saved Coins level, and each of those reads repeats the same split-and-parse of `Global.CharactersSlot`. Nothing ever sets `Card_BoomAttack`, `Card_BackupCount` or `Card_FrozenTime`, so the cards run on stale values. The tests currently assign those globals by hand, which hides the gap. Nothing resets the unit counters (`PikemenCount`, `WarlockCount` and the rest), so a battle inherits the last one's field. The deck then leaves a capped unit out, probably because it compares those counters against the cap.

I'll pull the lookup into one small helper that returns the stat row at the unit's saved level. Then Supply, Coins, Boom, Backup and Frozen all read the same way, with the `.x` component cast to int where the global is int. Keeping this inside `initBattle`, rather than setting the values when a card is played, ties each battle to one read of the save. The seven unit counters go to zero in the same place. I should still check whether any other counted unit type has a counter I'm missing. A missing or malformed slot entry would throw, just as it already does for Supply and Coins.

The card tests should stop setting the globals by hand and assert the saved first-level values instead: Boom's damage and the freeze lasting longer. A deck test should fill a unit past its cap, reload the scene and confirm that the unit is dealt again.